The model-loading callback in AvatarView uses generic local names: gameObject for the shadow object, component for the Animation, and item for each AnimationState. Because of these names, the callback is harder to read than it should be. Please give the locals names that say what they hold. Behaviour must stay exactly as it is.

Inside the LoadPlayerModelAsync callback, the code does several things in order. It looks up "chr_shadow" under the model and hides it if found. It names and places the model object. It then takes the Animation component and sets every AnimationState to WrapMode.Once, so the wait motion plays a single time. Finally it plays "mot_0100_wait". The locals are called gameObject, component and item. Those names describe types, not roles, and gameObject also reads like the Unity member of the same name, which is confusing inside a MonoBehaviour-derived class.

I'll rename them to shadow, animation and state. These are local to the lambda, so no other code is affected. The one thing to check is that animation doesn't collide with an inherited member in this scope. A local would shadow it anyway, and the file doesn't reference one here. Nothing else needs to change. A test isn't really warranted beyond confirming the project compiles and the avatar still loads with the shadow hidden and the wait motion playing once.